In the game command and mediator classes, game states are written as `Enums.GameStates`. That form relies on how the name `Enums` resolves from each class's namespace, which is fragile. Every reference should point clearly at the one `Assets.Scripts.Enums.GameStates` enum, with no change in behaviour.

Today `RedBlackEndWithWinCommand`, on the double-up win path, sets `GameModel.PreviousGameState` to `BonusFinishedWithWin` and dispatches `ChangeGameStateSignal` with `Cashing`. Both values are written as `Enums.GameStates.X`. From inside `Assets.Scripts._Controllers.Commands`, the compiler finds `Enums` by walking outward through the enclosing namespaces. Any type or namespace named `Enums` that sits nearer in that search, or is pulled in by a using, would make these references ambiguous or bind them to the wrong thing. The same pattern appears in other commands and in the bonus mediators, so I am fixing all of them the same way.

I will declare an alias for `GameStates` inside each namespace block and bound to the full path `Assets.Scripts.Enums.GameStates`. An alias declared there is checked before the outer namespaces, and the call sites get shorter. Writing the full name at every use would also work but is noisy. The log string in `GetGameMetricsCommand` still contains the text `Enums.GameStates`, but it is only text. A test only needs to confirm the project builds and the state transitions are unchanged.